The test that starts the Huxley program in its own AppDomain and checks that the Welcome window opens over the main window currently unloads that domain when it finishes. On Mono, this unloading unsettles the AppDomains that the logging tests create later in the same run, so those tests misbehave depending on order. I want the program test to leave the rest of the suite undisturbed on Mono. Its own checks on the window title, the menu items and the program ending after Exit should stay as they are. Test results must not depend on the order the tests run in.

Right now the test makes a domain named "Huxley". Its ApplicationBase is the current base directory and its ConfigurationFile is the executable's config. It runs the executable on an STA thread and catches any exception into a local `failure`. It polls `WindowProbe.MainWindowUnderWelcome` every 200 ms until it gets something, and gives up after 60 seconds. Then it checks the title "VALNEVIK AccountRight" and the ten top-level menu captions, clicks Exit on the Welcome window, and waits for the thread to end. All of this sits in a try block whose finally calls `AppDomain.Unload(domain)`.

That finally is the problem. On Mono, unloading this domain leaves the runtime in a state where the AppDomains the logging tests create afterwards do not behave properly. The program test's own checks all come before the unload. The trouble shows up only in whatever runs after it. The domain exists only to keep the program's exception handlers and settings away from other tests, and nothing needs it torn down.

One option is to keep the unload but guard it with a Mono check. That would keep two behaviours to reason about, and the unload gains nothing on .NET either, since the process ends when the run does. Another option is to reorder or isolate the logging tests. That is fragile and hides the cause. The simplest fix is to drop the try/finally completely and let the domain live until the process exits. That also removes one level of nesting around the thread setup, polling and assertions. Their logic stays the same.

I'll extend the comment above `CreateDomain` to say why the domain is not unloaded, so nobody adds the unload back as cleanup. One edge case: if an assertion fails partway, for example the Welcome window never opens, the program thread may still be running inside a domain that stays loaded. Before, the unload would have tried to abort it. A stray foreground thread could keep the test host alive, so it is probably worth checking how the runner handles that. The happy path joins the thread after Exit, so normally nothing is left behind.

No other code should need changing. The check that matters is a full test run on Mono with this test running before the logging tests, and those tests should pass regardless of order. The program test itself should still confirm the title, the menus, and that the program ends within 60 seconds of Exit with no captured failure.